Querying temperature probes through WMI fails whenever a probe reports an Accuracy value. The property arrives as a signed 16-bit number, but the code reads it as a 32-bit int, so it throws and no probe data is returned. It should read correctly.

In the loop over the ManagementObject collection, each property is unboxed with a direct nullable cast. The comment above it already notes the catch: an unboxing cast only succeeds if the boxed value is exactly int, and null stays null. Accuracy is cast to int?, but WMI hands back a signed 16-bit value, so the cast throws InvalidCastException whenever Accuracy is populated. It only works today on machines where the probe leaves Accuracy null. The fix is to cast to short?, matching the boxed type, and to extend the comment to say that Accuracy is 16-bit.

I could use Convert.ToInt32 to tolerate any numeric type. That would break with the file's strict-cast style, though, and would hide future type mismatches. The Accuracy property on Win32_TemperatureProbe probably needs to become short? too, and I still need to check that. A test should cover both a null Accuracy and a boxed short value.